The network logging settings do not survive a restart. Whether network functions are on, whether TCP network logging is used, whether this station is a client or the server, the server name and this station's name all fall back to their defaults on every launch. Each operator has to set them up again before the stations can talk. They should be saved with the other preferences and restored on start. Also, when a client takes over the server's whole log, its contact counts, points, record count and last key must come out right for the new list, just as they do after opening a log file.

The settings load routine reads AllowDuplicates, RigName and the CW repeat options from prefs, and the save routine writes them back. The network statics are not among them. NetworkBandAndChat.NetworkFunctionsEnabled, ServerName and thisClientName, and NetworkLogging.TCPNetworkLogging and TCPNetworkClient, keep only their field initializers: false, "127.0.0.1" and the machine's host name. Whatever the user applies in the network window is lost at exit. The service is started from the form's subscription code and checks NetworkFunctionsEnabled and TCPNetworkClient, so on a fresh launch it would never come up on its own.

I'll add the five values to both routines next to RigName, using the pattern the file already uses. Booleans are saved with ToString() and read back by comparing with "True". Strings are saved as they are. The defaults passed to GetUserPerferences match the field initializers, so a station with no saved entry behaves as before. For thisClientName that default is System.Net.Dns.GetHostName(), evaluated at load time, which gives the same result as the initializer. I'll keep the key names equal to the field names so they are easy to find. I want the load to happen before the form subscribes and starts the service. That is probably already the order, because the other settings are in place by then, but it still needs a look.

The second need comes from the client side. When a client asks for and receives the server's whole log, it replaces QSOList.QSOlist, and every derived total has to be rebuilt. Those totals are CWContactCount, PHContactCount, DIGContactCount, TotalContactPoints, LastLoadedPrimaryKeyNumberIncrement and CCounter. The load routine already has that logic inline after ReadRecords. It zeroes the counters, runs UpdateScoreTotals on each record, takes the largest fldPrimaryKey and sets CCounter to the list count. I'll move that block into a public static method the network handler can call, and not copy the loop. A copy would drift the first time scoring changes. The load path keeps calling it inside its existing lock, and it still sets NeedToList and starts the backup timer afterwards.

The new method takes no lock itself. The load routine already holds the lock on QSOList.QSOlist, and nesting is harmless with Monitor, but I'd rather have the caller own the lock. Any network caller that replaces the list should probably hold the same lock while replacing and recounting. Resetting before the loop matters because UpdateScoreTotals accumulates. Without the reset, a second recount would double the totals. An empty list must give all zeros and a last key of 0.

Other parts move with this. The form sends band status on band and mode changes, and its Apply button restarts the service. The file timer now stands down only for a TCP client, not for the server. I'll check those against the persisted values, but they live outside this file.

Tests should pin down two things. First, the round trip: set the five values, call SaveSettings, clear the statics, start the form, and confirm the server listens on the saved port or the client connects, with the saved name in FROM. Second, a client that takes a server log with a known number of contacts shows that count in CCounter and its list, with totals matching a fresh load, and a repeated recount gives the same numbers.